In a brawl, right-clicking one of the creatures on the board zooms its card as a hint. A click then should put the zoom away. The card should go back to the creature and rest there hidden, the way it does after its summon, and the card-zoom modal state should end. That does not work reliably today: a creature's zoomed card has nowhere to be put back to. After right-clicking a second creature, only that creature's card should be zoomed. The first one's card must not linger in the zoom hint or stay marked as zoomed.

Today `Creature.SetCard` attaches the card to the creature outside the card-container system. It calls `card.SetContainer(null, 0)` and then parents the card's transform straight under `AnimationRoot`, or the creature's own transform if there is none. When the card is replaced, the old card is unparented only if its `LogicalContainer` is null. So a creature's card belongs to no container. When the zoom hint takes the card and later lets it go, it has no container to return it to. The unzoom has no place to send the card, and it probably leaves the card stranded under the zoom hint's parent or keeps it counted as zoomed.

An artifact already holds its card as a container, so I want the creature to do the same by implementing `ICardContainer`. `SetCard` then calls `card.SetContainer(this, 0)`. On replacement, it releases the old card through `SetContainer(null, 0)`, but only when the old card's `LogicalContainer` is this creature. If something else, such as the zoom, has already taken the card, the creature leaves it alone. The parenting I do by hand today moves into `AddVisual`, which puts the card under the animation root, and `RemoveVisual`, which unparents it.

The rest of the interface stays minimal. The creature holds exactly one card, so the logical and visual indices are 0 for its own card and -1 for any other. Selection and `SelectNext` are no-ops. `GetCardPosition` returns the root's position and rotation and keeps the card's current local scale, so the card is not resized when it comes back. The placeholder overload passes the placeholder's card through, and `PlaceholderParent` is the creature's transform.

For the zoom itself I add an `Unzoom` that calls `card.Unzoom(Layers.Default, false, () => card.GoIdleInPlay())`, so the card ends idle in play and hidden. One thing I still need to check is that `SetContainer(this, 0)` during setup does not trigger an unwanted tween from wherever the card was before.

The helper in the board tests that plays the user's own moves has to become internal so the creature tests can reach it. The test starts a brawl and plays until two creatures are on the board on the user's turn. It right-clicks the first creature and asserts that the card is zoomed, that its visual container is the zoom hint, and that it is the only card zoomed. A click on the full-screen overlay should then clear `IsZoomed` and the `CardZoom` modal, leaving nothing zoomed. Finally, zooming the second creature should make its card the only one zoomed, and the first creature should stay unzoomed.